Some user controls use single-letter local names for values fetched from the API. There is `l` for the server-load result and `n` for the user's public address. This makes the background refresh code hard to read and review. Give these variables descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup only.

In this control, two background blocks run through Code.Helpers.Threaded.Add. One creates a ServerLoadApi request for the connected server's address, reads a ServerStat into `l`, returns if it is null, and otherwise copies `l.Percent` into Load and raises NotifyPropertyChanged. The other reads a string from UserAddressApi into `n`, returns on null, and updates Address only when `n` differs from IpData.OldIpAddress. The logic is fine, but the names say nothing about what they hold. The same kind of cleanup is being done nearby, such as `sping` and the SettingsControl list `s`.

I'll rename `l` to `stat` and `n` to `address`. These names match the type and its meaning. Neither clashes with another local inside its lambda. The `address` local differs from the Address property only in case, so the reads and the assignment have to keep the right casing. No semantics change: the null checks, the comparison with OldIpAddress, and the property notifications all stay as they are. A build check is enough, with a quick run to confirm that Load and Address still refresh.